Stored objects are read back by evaluating the stored text as script, which runs whatever that text contains. Cookie lookup by name can also match the wrong cookie, such as one whose name merely ends with the requested name. Reading stored objects should only parse data, and cookie reads should return exactly the named cookie.

When a stored value looks like an object (it starts with the @@object@@ marker or is wrapped in braces), the code strips the marker and hands the rest, wrapped in parentheses, to Script.Eval. That executes arbitrary expressions rather than just reading data. Json.Parse on the same substring reads the value without running anything. Values that are not strict JSON, such as unquoted keys or single quotes, will now throw. They land in the existing catch and are reported through Inform.Error, so the writer side probably needs a look to confirm it serialises strict JSON.

GetCookie searches for " " + cName. That hits any cookie whose name starts with cName, and it hits values containing the text too. The fallback IndexOf(cName + "=") can land in the middle of another cookie's name. I anchor the search on "; name=" and accept a bare "name=" only at position 0. Offsets change with this: the match now starts at "; " instead of a space. So I still need to check that the value extraction further down skips the right prefix. Tests should cover a suffix-named cookie, the first cookie in the string, and a stored object that is not valid JSON.